Asking for the working-hours list without choosing a worker does not work today. The service only accepts a specific worker, so a call with no worker fails instead of returning anything. When no worker is given, the list should contain the shifts of every worker, still filtered by availability. This lets the general working-hours view show the whole company's shifts.

Right now obtenerTurnosPorUsuario takes a plain int codsubusu. It always filters with C.CodSubUSu = @codsubusu next to the disponibilidad condition, and it always adds that parameter. The service calls it with (int)codsubusu, and that value is probably nullable. So when no worker is chosen, the cast throws before any query runs. Even without the cast, the SQL has no way to say "all workers."

I'll make the DAO parameter int? and let the service pass codsubusu through unchanged. In the DAO, the availability condition always stays. The worker condition and its parameter are added only when codsubusu.HasValue. The selected columns, the join and the ORDER BY T.fecha, T.horaIni stay as they are. I could add a second method for "all shifts," but that would duplicate the query. A sentinel value like 0 or -1 would hide the meaning, so a nullable argument is the clearer choice. I also won't bind a codsubusu parameter the query doesn't use. Existing callers that pass an int should still compile through the implicit conversion, but I still need to check the other callers. The doc comment needs updating too. A test should create a shift for a new client and then ask obtenerListaHorarioLaboral with no worker and disponibles false. It should find an entry on that date starting at hour 16.